Resource durations show up garbled in the lists. The formatting is meant to drop a leading zero-hour part, so "00:03:25" shows as "03:25". It currently mangles other values: "10:05" becomes "105" and "10:20" becomes "120". Wrong lengths appear on the main resource list, on paged results, and on durations filled in by the follow-up lookup. The task is for every place that shows a duration to drop only a leading "00:" and leave the rest of the value as it is.

Right now each site formats a duration with Replace("00:", "") followed by Replace("0:", ""). The first call drops a "00:" hour part, which is the intent. The second call removes every "0:" anywhere in the string, so any segment ending in zero loses its separator and its trailing zero. That is how "10:05" turns into "105". The same expression is copied into several places in this view model: the main list loop next to the "作者：" name formatting, the paged View_Resource loop, and the Resource_DurationTime loop that matches by ResourceId. It also appears in another view model and in a model class that updates resourceItems. All of them need the same fix, or the lists will disagree with each other.

The fix is to strip "00:" only when the string starts with it, and otherwise leave the value unchanged. I could try to save the second replace by limiting it to a leading "0:", but that adds a second case with no stated need. Parsing into a TimeSpan and reformatting would assume every stored value has a known shape, and I can't be sure of that.

Edge cases: empty or null still becomes "" through the existing IsNullOrEmpty check, so the empty-duration collection logic still behaves the same. A value like "01:00:00" now stays whole where it used to be cut down. A value of exactly "00:" becomes empty. Tests should cover "00:03:25" giving "03:25", "10:05" and "10:20" staying unchanged, "01:00:00" staying unchanged, and "" staying "". Since the expression is duplicated, a shared helper would be tidier later, but I'm keeping this change minimal.